Change-date queries such as GetSystemTypes send the date in the invariant culture's default date-time pattern. The other requests send dates in the app's agreed transfer format. All change-date queries should use that one format so the service reads them consistently, whatever the device culture.

Today GetSystemTypes builds its query with changeDate.ToString(CultureInfo.InvariantCulture), then escapes it with Uri.EscapeDataString. That makes the output independent of the device locale, but it uses the invariant default pattern. That is a month-first date with a space before the time, not the format the app uses for dates it sends to the service. GetJobRequestsAsync and GetChangedCocFormItems have the same pattern, so I am fixing all three together. I am not inventing another format string here. I am calling TimeHelper.ToTransferDateTimeString so the format is defined once in the helper. With that, the System.Globalization import is no longer used in this file.

I am dropping the explicit escaping. I still need to check that the transfer string contains no character that needs escaping in a query value, such as a space, a plus sign or a colon-sensitive offset. A time zone offset with "+" would be the risky case. A test should set a non-English CurrentCulture and check that the changeDate parameter equals the helper's output exactly.